The property setters in our catalog model classes (the new inventory item, the inventory, notice content, notice file and others) hand the storage key, the value and a property selector lambda to the shared SetValue helper, and they depend on the compiler working out which class the lambda's parameter belongs to. We want every setter to name its owning class directly, so that the setters build and keep storing values and reporting changes for the same property names as they do now.

Each setter, such as ItemCode, ItemName, Edition, AutoGB and State on InventoryItem, calls SetValue with a key, the value and a lambda like o => o.ItemCode. Nothing in the call says what type o is. The lambda's parameter type has to come from SetValue's signature or from the enclosing class. The helper is probably moving to a form where its type parameter can no longer be inferred that way. A lambda parameter's type cannot be inferred from the lambda's body alone, so every one of these calls needs the owning type written out: InventoryItem here, Inventory, NoticeContent and NoticeFile in the sibling classes. I could try to rework the helper's signature so inference keeps working. Naming the type at each call is mechanical, keeps the selector strongly typed, and leaves the getters alone.

Some details to keep intact. State in this file still uses the literal key "state", not Key.Property.State, and its getter defaults to DataState.None, so I leave both as they are. The other files with the same pattern also need their calls updated, and I have to check every SetValue caller in the project for any I have missed. A test should set each property and then check two things: the value reads back from Storage under the expected key, and the change reported for that setter names the right property. A typo in the type argument on a copied setter would otherwise go unnoticed.